The CIWS damage multiplier that missiles and CRAM shells take from anti-missile fire sits at 3x, a made-up figure. The game's 2.9.8 release notes give 2x. It should match the game, and the docs should say which missile numbers are documented and which are placeholders.

Right now MissileConstants.CiwsDamageMultiplier is 3f. Its summary says it scales how much damage missiles and CRAM shells take from CIWS fire. Nothing in the class says where any of its numbers come from. The release notes for 2.9.8 say "CIWS damage multiplier down from 2.5x to 2x", so the current game value is 2. I set the field to 2f and leave CiwsDiameterMultiplier at 2f, because I have no source for it. I also extend the class summary. It will name the CIWS multiplier as the game's own figure, with the note quoted, and mark every other number as a placeholder chosen here. That matches how the explosion and weapon configuration constants are now being labelled.

The value is a mutable static, so callers that read it pick up the new value with no other change. Anything hard-coding 3 against it, such as tests or expected damage figures, probably needs a look. A test should pin the multiplier at 2, and check that CIWS damage to a missile is exactly twice the base damage.